The protobuf serializer's read and write paths for `TheWallData.Data.LocationType` still use member names the enum no longer has (None, Town, Camp, Ruin, Ship, GM, DebugMap, ArenaMap, Sailing). The enum now declares CASTLE, BOSS, PORT, TOWER, DUNGEON, STRONGHOLD, TOWN, CAMP and BRIDGE, so the serializer no longer builds against it. It needs to use the current members again. The wire numbers 0 to 8 must stay exactly as they are, so that existing saved or shipped data keeps loading and round-tripping.

The writer switches on `locationType` and emits a fixed integer for each member, 0 through 8. The reader mirrors this. It declares a local `locationType` outside the field loop, reads the raw value for field 4, and maps 0 through 8 back to members. A number outside 0..8 throws instead of being stored. Every one of those member references names something the enum no longer has. Other serializers are going through the same update for their enums: BattleSide, BattleTarget, IslandLocationType, UnitGenders and AgeGroup. So this is one piece of a broader alignment with the current data types, not an isolated fix.

The key decision is how to pair the new names with the existing wire numbers. One tempting approach is to match by name. Town and TOWN, and Camp and CAMP, look like the same thing. But that would move TOWN from wire 6 to wire 1 and CAMP from wire 7 to wire 2, and it still leaves CASTLE, BOSS, PORT, TOWER, DUNGEON, STRONGHOLD and BRIDGE to be placed somewhere. Any data already written would then decode as the wrong location. Instead I keep every wire number where it is and assign the members in the order the enum probably declares them: CASTLE 0, BOSS 1, PORT 2, TOWER 3, DUNGEON 4, STRONGHOLD 5, TOWN 6, CAMP 7, BRIDGE 8. I still need to confirm that order against the enum definition itself, because the mapping depends on it. The comment in the writer already says these cases and the read side have to stay in step, so I change both switches together and with the same pairing.

The reader's initial value for the local also has to change. It was None, the member paired with wire 0, and it becomes CASTLE, which now holds that slot. This keeps the "field absent" case consistent with how 0 is decoded. If field 4 appears more than once, the last value still wins, because the local is simply overwritten inside the loop. The throwing behaviour for values outside 0..8 stays exactly as it is, and so does the writer's default branch for members that are not listed.

Beyond this file, the sibling serializers need the same treatment for their enums, and their wire numbers also stay put. BattleSide 1 and 2 become OPPONENT and ALL. The BattleTarget cases 1 onward take the new BEAST and LEGION names. IslandLocationType becomes CITY, DUNGEON and PORT. UnitGenders becomes ALL, MALE, FEMALE and UNKNOWN, and AgeGroup becomes YOUNG, MIDDLE and OLD. Some of those files also move field headers from `WireType.Varint` to `WireType.Variant`. I should check whether this file has headers that need the same rename, since the project only builds once everything matches.

A test should pin down the exact pairing. Each of the nine members should serialize to its expected integer, 0 through 8, and deserialize back to the same member. A message without field 4 should come back with CASTLE. A raw value of 9 on field 4 should throw. Ideally there is also a fixture written before this change that still decodes to the expected members. That is what would catch a name-based mapping slipping in later.